When a controlled entity's audio unit sampling rate or a clock domain's selected clock source changes, the entity model our controller keeps does not follow. Setting a sampling rate or selecting a clock source leaves the cached audio unit frequency and selected clock source at their old values, and no entity-updated notification fires, so the UI and callers see stale data. These two changes should be reflected in the entity model and announced to listeners, like stream changes already are.

The observer base class already forwards several native callbacks to protected virtual hooks. Stream output info changes, starts and stops each have a public override that calls a matching protected virtual method. Subclasses then update their model. The two callbacks this task is about, onAudioUnitSamplingRateChanged and onClockSourceChanged, are not overridden, so they probably fall through to a no-op base. That explains the stale state: nothing in our layer ever sees those events.

I'll follow the existing pattern exactly. I'll add two protected virtual no-op hooks, OnAudioUnitSamplingRateChanged and OnClockSourceChanged, with the same parameters as the native callbacks, plus two expression-bodied public overrides that forward to them. I could put the update logic directly in the overrides, but that would break the split this class keeps between native plumbing and model logic. Subclasses should only deal with the protected hooks.

The controller subclass then overrides both hooks. For sampling rate, it looks up the entity and the audio unit by index, and it writes CurrentFrequency only when the value differs. For clock source, it finds the clock domain and the source by index and swaps SelectedClockSource only when it actually changes. Both guard against missing entries and then raise entityUpdated.

I also notice that Dispose dereferences _controller unconditionally, which probably can fail when it is already null. Making that a null-conditional call is worth doing alongside.

Tests should check three things. A sampling rate the audio unit does not support, such as 44100, leaves CurrentFrequency unchanged. A supported alternate rate does change it. Selecting a different clock source on a virtual stagebox shows up in the domain's SelectedClockSource.